When the server returns its list of expiring contracts, the trading client hands it to the local booster cache. The flipBoost cache has no way to store those rows, and the caller still refers to the old booster object. The server's expiring-contract list should be kept in the local cache, replacing whatever was stored before, so that it can be read later without asking the server again.

In this cache class, the client-info writer builds a list of OleDbCommands. It clears the old rows, adds the generated INSERTs from InsertRowsCommands, and sends the whole batch to database.executeCommand inside a try/catch that logs through Logger.WriteErrorLog. Nothing does this for expiring contracts. The trading side calls InsertExpiryContracts on the booster with the "Result" table of the response, and it is being renamed from m_EvromexBooster to m_FlipBooster, so the method has to exist on flipBoostCache.

I'll follow the same shape. I unconditionally DELETE FROM EXPIRYCONTRACTS, then insert the rows, and run both as one command list, so that a fresh response replaces the stored set rather than merging into it. An empty table still clears the old rows. That is probably right, since the server says nothing expires. The EXPIRYCONTRACTS table has to exist in the database schema with columns that match the server's Result table. That needs a look, because InsertRowsCommands builds statements from the DataTable's columns. I'll also add EXPIRYCONTRACTS to the class summary. A test should check that a second insert leaves only the second set of rows.